UI tests that open the main window leave its tray icon up after they finish. Those icons are later removed by finalizers, after the display is gone, and that ends the test run. The icons should be taken down while the display still exists, so the suite completes.

Right now StartMainOn creates a Barricade.frmMain, sets strConfigFile through SetField, shows the form and returns it. Nothing keeps a reference to the forms afterwards, and nothing hides their mainIcon. Each open form leaves a tray icon behind. That icon is only cleaned up by finalizers, which run once the display is gone, and at that point the cleanup takes the whole run down. Counting on each test to hide its own icon would be fragile, since tests only get the form back from a helper.

I'll have StartMainOn record every form it creates in a Friend list in the Ui module. I'll also add an abstract IDisposable base class whose Dispose sets mainIcon.Visible = False for each recorded form. xUnit disposes each test-class instance after its test, so that runs while the display is still up. The test classes that open windows (EximTests, StartTests, EditTests, ObjectsTests, MonitorTests) will inherit it. The list is never cleared, so later disposals hide icons that are already hidden. That is harmless. Any other way of opening frmMain that skips StartMainOn still needs a look. The thing to pin down is that the suite runs to the end.